The two side probes in MonsterController's update store their raycast results in variables called `b` and `a`. Nothing in those names says which probe produced which hit, and the right-side branch comes first even though its name comes second in the alphabet. The stick-to-player logic is easy to misread or edit on the wrong side. The variables should say which side each hit came from, so the left and right branches are self-explanatory. Behaviour must stay exactly the same.

The update code casts a ray 6 units from a point 3 units off the monster's right side. If it hits nothing, it casts the same way off the left side. Each cast writes into an inline `out RaycastHit`: `b` for the right probe and `a` for the left. Inside each branch the hit is used three times: for the Player tag check, to set `transform.parent`, and to fetch `playerC`. The branches are nearly identical. They differ in `leftSticked` and in which of `rightDrumStick` or `leftDrumStick` gets replaced. So a reader has to work out that `b` means right and `a` means left, which is backwards from what the letters suggest.

I'll rename them to `rightHit` and `leftHit` and change every use inside each branch. I'm only renaming rather than folding both branches into a shared helper that takes a side. The code already invites that refactor, but it would touch the drum-stick replacement logic and the `leftSticked` handling, and that is more risk than a readability fix deserves. The renamed variables are out-variables declared in their `if` conditions, and C# gives `rightHit` the scope of the enclosing block, so the new names must not clash with other locals there.

No other file changes. The semantics are identical, so no new tests are needed. A monster must still stick to the correct side: `leftSticked` is false and `rightDrumStick` is set on a right hit, and the opposite on a left hit. Beyond that, I only need to confirm it compiles.